When a decimal edit box's unit is metres, typing a value in another metric unit gives the wrong number. "250mm" is read as 250 m instead of 0.25 m, and cm and km entries fail the same way. Foreign units typed into a metre box should be converted to metres, as they are for the other unit boxes.

In `UnitMetricDecimal`, the box's own `UnitSymbol` is removed from the input first. Then the per-unit branch rewrites the foreign symbols into factors such as "/1000" or "*1000". For mm, cm and km boxes this works. For a metre box, though, every "m" goes, including those inside "mm", "cm" and "km". So "250mm" turns into a bare "250" before the metre branch runs, and its replacements never match. The order is the problem: "m" is a substring of every other symbol.

I'll keep the early strip for every symbol except "m". In the metre branch I'll rewrite mm, cm and km first and only then drop the remaining "m". `strOld` is captured before the branch and is probably compared with `str` afterwards to tell whether a conversion happened. So it needs its "m" removed too, otherwise a plain "2m" would look converted. The other units' paths stay as they are. A test should pin down that "250mm" in a metre box gives 0.25. It should probably also check that plain metres and km still read correctly.